The lobby test harness builds its own copy of the boot scene. It hand-creates the EventSystem, a Canvas with one root per UI layer, the input blocker and fade images, the WindowManager and the IAP listener. It also uses reflection to fill private fields of UguiGameObjectReferences. This copy can drift from what the real boot scene sets up, and it breaks whenever those private fields are renamed. The test app should get exactly the boot scene objects the player gets, from one shared place, so the tests run against the same setup as the real client.

Right now LobbyApp's start-up code makes the boot scene's objects itself. It creates an "EventSystem" object with EventSystem and DontDestroyOnLoad, and calls CreateCanvas. It adds a "WindowManager" object and a "JasIapListener" object. CreateCanvas builds a Canvas with a CanvasScaler, and under it a RectTransform root for every UILayers value, each collected into a DrowOrderSettings list. It then adds UguiGameObjectReferences and sets the input blocker and fade background images through public fields. The order settings, the UI camera and the CanvasScaler backing field are set through reflection on non-public members, including a compiler-style "<CanvasScaler>k__BackingField" name. The doc comment already says these objects are meant to be "as UnityPlayer's BootScene makes them", so the harness claims to match the player but keeps its own copy.

That copy is the problem. If the real boot scene gains a component, a layer root or a different ordering, the test drifts without anyone noticing. The reflection also ties the test to private field names of UguiGameObjectReferences. Renaming a field there fails at run time with a null from GetField, and the compiler does not catch it. The fix is to let the UnityPlayer side's BootScene own scene construction and have the test call it. I'll use BootScene.LoadSceneObjects() in the exact spot where the hand-built objects used to be made. It has to run after Resources.RootFolder and persistentDataPath are set and before the LobbyApp and ManagerPlayerSettings are created, so the ordering stays as it is today.

I could keep the test helper and just move it somewhere shared. That would still be a second description of the boot scene, and the reflection would stay. Having the player project expose the loading itself means the test and the real app build the scene from the same code. The code that builds the objects, whether in BootScene or somewhere else, has to live in the UnityPlayer assembly with access to those private fields. That part is outside this file and needs a look. The test project probably also needs a reference to UnityPlayer if it doesn't have one already.

Once the helper goes, several usings have no remaining use here: System.Reflection, UnityEngine.UI, Core.GUI, GUIVisualiser and Purchases (JasIapListener). EventSystems and Collections.Generic stay, because other parts of the file may still need them, and I'll leave them unless the compiler says otherwise. I'll also reword the class summary so it says LobbyApp uses the objects BootScene makes. It should mention the meta server's in-memory gateway without the old detail about handlers and game config.

One edge case is Dispose. It destroys every object so that later tests' frames don't run this app. If LoadSceneObjects creates something the old helper didn't, such as an extra camera or a static singleton, Dispose must still clear it. I need to check what the loader creates and whether anything outlives GameObject destruction. DontDestroyOnLoad objects in particular must still be found and destroyed.

The existing lobby test is the main check. The app should still get through the GDPR dialog by clicking "GuiGdprDialog(Clone)" "button" and reach "GuiMainScreen_Mobile(Clone)". It's worth pinning down that the canvas has a root for every UILayers value and that the input blocker and fade images start inactive. Running two LobbyApp tests in a row would show that Dispose still leaves no boot objects behind.